External programs sent by the front end are not saved exactly as sent. They are re-serialized on the server, so field names, ordering and number formats can drift from what the client posted. Programs should be stored verbatim, with only their id taken from the payload.

Today the programs service saves each ExternalProgramData by calling JsonConvert.SerializeObject(program). That applies to both the insert into Repositories.ExternalProgram and the update of an existing row. The contract holds a typed Id plus a [JsonExtensionData] dictionary of JTokens, so Newtonsoft rebuilds the stored text from that object. The casing and ordering of "id", and the way values are formatted, are decided by the serializer, not the client. For data that is meant to be "kept as sent", that round-trip is the wrong thing to do.

The contract now derives from RawJsonContent and exposes Id as a value parsed from Json, matched case-insensitively. So here I only need to store program.Json in both branches and drop the Newtonsoft using. The lookup by program.Id stays as it is. One edge case is a payload with no "id". That probably fails inside the Id getter rather than here, so it is worth a look. The existing PosApiTests save now builds the program from raw JSON. A test should assert that the stored Data equals the exact posted string.